The Sta line parser takes the signature tail with a length it computes by hand from the line length. This is redundant and noisy. As part of a tidy-up of the Domaine parsers, the tail should be expressed plainly, with the parsed result unchanged.

Today the Sta parser only works on lines of length 59 or more. It slices fixed fields: Finess, NumSequencielSejour, NumSequencielRhs (trimmed), SignatureFG, SignatureRHS and SignatureControle. It then sets SignatureSta to o.Substring(26, o.Length - 26). That is just everything from index 26 to the end, spelled out the long way. Substring(26) returns exactly the same string, including when extra characters follow position 59, so I am switching to the single-argument overload. The guard makes sure index 26 is always inside the string, so there is no new out-of-range case.

This is purely cosmetic, like the neighbouring cleanups: redundant ternaries, redundant parentheses, and null-coalescing on Substring results that can never be null. A test should confirm that for a 59-character line and for a longer line, SignatureSta equals the text from index 26 to the end. It should also confirm that lines shorter than 59 still return null.